On the personal information page, the email, mobile phone and password update modals can open without their title and close behaviour. Their options are built only after the first render and reach the modals whenever something else happens to re-render. The options should be applied reliably as soon as they exist.

This block probably runs in an after-render hook, once the modal content references such as _updateEmailModalContent are populated. There it uses ??= to build each modal's options once from GetModalOptions, using a localized title and a close function tied to the content's ViewModel. The first render has already passed null options to the Modal. Assigning the fields does not re-render the component, so the Modal only sees the real options if some unrelated later render occurs. The existing comment says "on a later render", which describes that dependency but does not guarantee it.

My fix is to call StateHasChanged right after the three assignments and to reword the comment so it says the render is requested here. One worry is a render loop: this branch probably re-enters on every render, and then StateHasChanged fires each time. I should check whether the enclosing condition, such as firstRender or a one-time flag, stops that. If it does not, I need to guard the call so it only happens when an option was actually null. A test should open each modal right after the page first loads and check that the title and close handler are present.